The PcSc reader tests still run two Garderio-LX520 checks: a contact-reader read test and a prox-card check that expects a facility code and card number. They should leave this suite, so that it covers only the Garderio-CX310 Mifare and iClass readers. The remaining read-back cases and the failure-path tests must keep passing unchanged.

Right now ReadTestWritesAndReadsBackTheCardMemory is a theory with three InlineData rows. The first docks a card at ECardBase.Stations.SmartCard on "Garderio-LX520", writes "44332211" to block 0x11 of "Garderio LX520 Contact Reader 0" and looks for "Overall test succeeded" in the log. The other two rows cover the CX310 RFIDStation and ENC readers. ProxCardGivesFacilityCodeAndCardNumber is a separate fact. It runs PerformReadTest on the LX520 Proximity station and asserts that the whole log equals the two lines "Facility Code: 00 7B" and "Card Number: 00 30 39". Those are the only two places in this part of the file that touch the LX520.

I am taking out the LX520 row and the prox fact, and nothing else. Disabling them with a skip reason would leave dead cases that still say the suite covers that printer, which it no longer should. The CX310 rows stay as they are: each still checks the detected card type, the absence of "Failed" and the read-back value through Block. The wrong-secret and wrong-key failure tests that follow also stay. I still need to look at whether the Docked or Block helpers, or any fixture setup, exist only for the LX520. If so, they can probably go too. The CX310 shell test added elsewhere does not depend on these cases.